Board expansion on switch levels has two problems. First, a switch's expansion index is treated as a position in the level's switch control list rather than as that control's own index. So a level whose switch controls are numbered non-contiguously, or not starting at zero, either ignores valid switches or accepts indices it has no control for. Second, opening an expansion does not count toward any objective, so levels cannot ask the player to expand the board. Expansions should be recognised by the level's switch control indices, and each one opened should count toward a board-expansion objective.

Right now the manager sets `expansionCount` in its setup to the number of entries in `m_SwitchControls`. `Expand` then accepts any `nIndex` from 0 up to (but not including) that count, provided it has not already been triggered. That quietly assumes each switch control's `m_Index` equals its position in the list. A `BoardExpandSwitch` names a switch control's `m_Index`, so the assumption fails whenever authors number controls freely. Say the indices are 2 and 5: the range check rejects index 5 and would open a phantom index 0 or 1 if anything ever named it.

I'll collect the real `m_Index` values into a set during setup and check membership in `Expand`. `expansionCount` becomes the size of that set. I'm not keeping a range check with remapping, because the set matches the data directly. The -1 of an unconfigured switch still falls out naturally, since no control should carry it. Duplicate indices across controls collapse into one expansion, which fits "an expansion opens once". The triggered set and the early return for an already-open expansion stay as they are, so no expansion counts twice.

For the objective, a successful `Expand` will call `Collect` on the level's collectible with `SpecialCaseCollectible.BoardExpansion` and amount 1. This happens after the full-view push and the fill request. That enum member is new in `Collectible`, and the objective-type mapping parses requirement names into special cases. So the level requirement type probably needs a matching `BoardExpansion` entry, and I still need to check that. Tests should pin down several cases: an index present among the switch controls opens exactly once and collects exactly once; a second trigger of the same index does nothing; -1, or any index not used by a control, does nothing and collects nothing; and non-contiguous indices such as 2 and 5 both open while a position index like 0 does not.